The installed-modules list is read from HKLM\SOFTWARE\Obtato\Modules wrongly. Installers register each module as a key named "Module" plus a numeric ID, either directly under Modules or under a category key. Today every direct subkey is taken to be a module, so category keys show up as bogus entries and the modules inside them are missed. The product GUID is stored in each module key's "ProductCode" value, but the launcher for generation-15 products matches GuidTable against the module ID. As a result, installed products never get launch entries. The reader should follow the real layout and expose the product code.

Right now InstalledInfo's reader opens ModulesKey and turns every direct subkey into an entry. ModuleID comes from a "ModuleID" value, or falls back to the key name, and Category, ExePath and StartupPath come from values of the same names. That fits a flat layout of one key per module. It does not fit the real layout, where module keys are named Module<ID> and may sit one level down under a category key. Category keys get reported as modules with no paths, and anything nested below them is never seen. The launcher for generation 15 then runs Guid.TryParse on ModuleID. A numeric ID will never parse as a GUID, so that check cannot match anything in GuidTable.

I'll decide from the key name what a key is. A name counts as a module key when it starts with "Module" (compared ignoring case) and the rest parses as a long. The module ID is that numeric suffix, not a value. One helper reads the Module<ID> children of a given parent. I call it once on the Modules key itself, then again on each non-module subkey, which I treat as a category. I thought about telling categories apart by looking for some marker value, but the key name is the only reliable signal, and it is the same rule in both places. Category is still taken from the module key's own value rather than from the parent's name, so entries directly under Modules keep whatever category they record. I'm adding a ProductCode property read from the "ProductCode" value.

Some edge cases need care. A key named just "Module", or "ModuleABC", fails the parse, so it is treated as a category and searched, which is harmless. Subkeys under a category that are not module keys are skipped. Only one level of nesting is searched; deeper trees are not expected. long.TryParse with default styles probably accepts a leading sign or surrounding whitespace, which is lenient but tolerable. Values that are missing stay null, as they do now.

Elsewhere, the generation-15 launcher must parse ProductCode instead of ModuleID, and its header comment should say so. Other callers that relied on ModuleID being a GUID or on the old "ModuleID" value still need a look. A test should build a fixture tree with one module directly under Modules, modules under a category key, and a stray non-module key. It should assert the number of entries, that each ModuleID is the numeric suffix, that ProductCode and the paths come through, and that the category key itself never appears as an entry.